Page-layout settings for PDF printing (rotation, translation, rect offset, magnify scale and anchors) each have a built-in default that applies when the setting is blank. A setting that is present but not a valid number, though, silently becomes 0. A typo in a magnify scale can therefore collapse the report, or an anchor can jump to the origin. An invalid value should behave like a missing one and use that setting's normal default. Also, the verbose layout log should show only the current job's entries, not repeat lines from earlier jobs.

Right now every layout call site except the portrait rotation angle repeats the same pattern. It checks whether the config string is non-empty, calls GetValue<double> if it is, and uses a literal, a MediaBox-derived or a margin default if it is not. GetValue looks up a static TryParse(string, out T) by reflection, invokes it, and starts from default(T). When TryParse fails, it returns that default(T), which is 0 for double. So the emptiness check only protects the blank case. A value like "abc" gets past the ternary and turns into 0, never reaching the caller's default. That gives a magnify of 0 in that direction, a translate of 0 in landscape, and so on.

The root problem is that GetValue has no idea what the caller's default is. I want to give it an optional fallback parameter that defaults to default(T), and use that as the starting result. GetValue will also do the emptiness check itself before invoking the parser. Then "missing" and "unparsable" both return the fallback, and each call site shrinks from a ternary to one call with its default inline. The other option the code suggests is keeping the ternaries and adding a second parse check at every site. That doubles an already noisy pattern, and it is the repetition that let the gap go unnoticed. Making the fallback optional keeps the existing single-argument form compiling and behaving as before for any other callers.

One case I'm deliberately leaving structurally as is: the portrait branch rotates only when RotationAngle is non-empty, and there I still call GetValue with no fallback. An unparsable angle there gives a rotation of 0, which doesn't change the orientation, so the outer guard stays. Its anchor arguments move to the fallback form like everything else. A whitespace-only string is not empty, so it reaches TryParse, fails, and gets the fallback, which is what I want. Parsing is still culture-dependent TryParse, and a T without a matching TryParse would still fail at Invoke. Neither of those changes here.

One side effect of removing the ternaries is that defaults are now computed even when a setting is supplied. For example, pdfDoc.MediaBox.Width + printConfig.TopMargin is evaluated on every landscape job. These are plain property reads and arithmetic, probably with no side effects, so I'm fine with that. It's worth a quick look at MediaBox to confirm it's not something expensive.

Separately, the finally block writes logs to the verbose logger but never resets it. logs is probably an instance-level builder that survives across jobs, so each verbose entry repeats everything logged before it. I'll clear it right after writing, inside the same finally. That keeps the existing behaviour of logging the partial settings when a setting throws, and the next job starts empty. I should also check whether anything else appends to or reads logs outside this method, since clearing there would change what that code sees.

Tests should cover each branch with three inputs per setting: blank, garbage text, and a valid number. In landscape, a non-numeric MagnifyScaleX must produce 0.93 and a non-numeric TranslateY must produce LeftMargin. In portrait with AvailableMaxHeight above 0, bad anchors must produce 302 and 500. Valid strings must still win over defaults. Running two jobs through the same instance must leave no lines from the first job in the second log entry.